The text-replacement helper used when renaming needs to support a second behaviour that another caller requires. The two rename paths here, node text and the box type of a box element, must keep working exactly as they do today.

Both call sites follow the same pattern. They first check ChangeTextPossible on the old text at a given offset and length, then call DoTextChangeIfPossible and OR its result into bModified. The first call rewrites the node text at offsetL with node.Length. The second rewrites boxType at c.PositionOffset with c.Length and writes the result back through ibtb.BoxType. The helper is getting an extra boolean argument, probably so that some other caller can switch on a different replacement mode. Both callers here keep the current behaviour, so they pass false.

I could give the parameter a default value or add an overload, and existing callers would then compile unchanged. I prefer to pass false explicitly so that every call site states its choice and no caller picks up a mode silently. Any other callers of the helper still need a look to confirm they compile and pass the value they intend. A test should show that renaming through node text and through box types produces the same result as before, including the case where ChangeTextPossible rejects the change.